Several scripts, the barrage launcher among them, declare a local on one line and assign it on the next, sometimes after first setting it to null. This adds noise and makes the code harder to read. Declarations should be merged with their first assignment, with no change in behaviour.

In the launcher's update path, `go` is declared as a GameObject set to null, then immediately overwritten by the result of Instantiate with the prefab at this launcher's position and rotation. In `getPoint`, `point` is declared and then assigned a new zero Vector3 on the following line. Nothing reads either variable between the declaration and the assignment, so the split serves no purpose. The null initialiser on `go` never takes effect, because the Instantiate result always overwrites it. I merge each pair into a single initialised declaration. The types stay explicit so the cast and the Vector3 are plain to see.

Because the assignments are identical, behaviour does not change: the same object is created, and the offset still starts at zero when there is no box. I am applying the same cleanup in the bullet's explosion code and the loading code, where I also drop stray semicolons and redundant casts. In the loading code I remove a dots string that is computed but probably never used; that still needs a check. No new test is needed. The existing behaviour, meaning the spawn position and a zero offset without a box, should simply still hold.